When a Siemens protocol device is configured, the check that pairs the object format (WORD, DWORD) with the object's data type wrongly rejects valid combinations. It compares against the device's own type spelling, not the type names the check expects. Valid Siemens mappings should pass this validation.

Inside the SIEMENS branch, which runs when ComDevObj.ProtocolFileName contains "SIEMENS" in any letter case, the code takes the type from GetMqttObjType and checks its substrings. For WORD it requires "INT16U" or "enum". For DWORD it requires "INT32U", "Int32" or "float". Other formats pass. GetMqttObjType probably returns the device's own spelling, while those substrings are the TianYi/combo names. So valid pairs can fail the check.

I'll pass the result through ConvertPeltaroTypeToTianYI before the checks. That reuses the mapping the class already has, so I don't need to copy the device spellings into the conditions. I still need to confirm that the converter returns names containing exactly these substrings, with the same case, because Contains is case-sensitive ("enum", "Int32"). I also need to check what it does with unmapped input. A test should confirm that a 16-bit unsigned type passes with WORD and a 32-bit float passes with DWORD, and that a mismatched pair is still rejected.